When Connect finds no camera for the active instrument mode (EFTEM or TEM), it throws but leaves the microscope half-connected. IsConnected stays true and column events stay subscribed, with no FOV model or watcher. A failed connect should leave things fully disconnected, so callers see a consistent state and can retry.

Connect sets IsConnected to true early, because the Stage and InstrumentMode getters depend on it. It then subscribes to column events and calls InitStageFunctionality before checking whether any camera is available for the current InstrumentMode. When the check fails for Eftem or Tem, it throws NoCameraForSelectedModeException right away. Everything set up so far stays in place: IsConnected is true and the subscriptions are live, but InitFovModel and the watcher never run. The doc comment even records this half-connected state as the intended behaviour.

The simplest fix is to call this.Dispose() just before each throw, so the existing teardown path undoes the partial connection. I'd rather reuse that than write a separate rollback that could drift out of sync with it. I still need to confirm that Dispose copes with a missing FOV model and watcher, and that it resets IsConnected to false. I also need to check that the object can still be connected again after Dispose, since callers may retry. The doc comment has to change to describe the new outcome. A test should force a mode with no cameras, assert that the exception is thrown, and then assert that IsConnected is false and the column event handlers are unsubscribed.